The character arrays this code hands to String.Split for parsing project and progress files are called `carry`. That name suggests an arithmetic carry or something being carried along, not the '^' or ':' delimiter it actually holds, so anyone reading the parsing code has to stop and work out what it is. I want these variables to have a name that says what they are, in line with the clearer names going into the neighbouring files. Parsing must not change in any way: same delimiters, same split options, same results for every line, including empty values and titles that contain colons.

Three places in this file declare a local `char[] carry` and split on it. ParseEightLinesOfProjectFileIntoProofreadObject uses '^'. It splits the proofreader, customer and title lines with StringSplitOptions.None, so an empty value comes back as an empty string. It splits the three date lines and the two word-count lines with RemoveEmptyEntries before parsing parts[1]. The progress-file loop and the later single-file reader both use ':' with a count of 2, so only the first colon separates and a title can keep colons of its own. In every case the array is only a delimiter, and `carry` says nothing about that. It reads like arithmetic state, which makes the parsing harder to follow than it should be.

I'll call all of them `separator`. I considered character-specific names such as caretChar and colonChar, which is the style going into the other file. Here, though, the same role appears with two different characters in different methods, and a role name reads the same in each. It also matches the name of the parameter String.Split takes. I also considered hoisting the arrays into shared static fields, since the ':' split is written twice. That would be more than a rename, and the two characters differ, so I'm keeping them as method locals declared where they are used.

The risk in a change like this is losing behaviour by accident. Each Split call must keep exactly its current arguments. The project-file lines keep their mix of None and RemoveEmptyEntries, so empty names and titles still parse as empty strings while the dates and counts still skip empty pieces. The ':' splits keep the count of 2 and RemoveEmptyEntries. The comments next to these calls describe when a line throws: an empty line, or a line with nothing after the colon. Those comments stay accurate, because none of that changes. I'm not fixing those throws here. This is a naming pass only.

Each `carry` is local to its own method, so renaming one cannot affect the others. I still need to search the file for any leftover `carry` so none is missed and the build stays clean. The related renames in the other files are independent of this file. The caret arrays there and the misspelled locals such as pojectReport and stusmg do not share scope with these variables.

A test should pin down that parsing is unchanged. A project file whose proofreader or title value is empty should still give empty strings. Dates and word counts should still parse from their lines. A progress line whose title contains colons should come back whole after the "in title" key. A "proofed" line should still give its integer. If those cases pass and the project compiles, the rename has done nothing but make the code easier to read.